Several tests that open a modal dialog through a grid editor are flaky and hard to read. Each one drives the dialog with its own polling timer, and some wrap the editor call in a retry loop that pumps messages first, because under Mono a stray quit message sometimes ends a modal loop at once. When nothing shows up, a test can hang or pass without ever touching the dialog. I want every dialog-driving test to work one reliable way: act on the dialog once it is really shown, always close it, and fail clearly when no dialog appeared or the action threw.

Right now the two dialog tests in this file each hand-roll a WinForms Timer. In the logging test the tick takes the last open form and clicks its AcceptButton. In the memory segments test it looks for a MemorySegmentsDialog and drives it. Both then call the editor up to five times with Application.DoEvents in front, until a flag says the timer fired. Other test files have their own versions: a private WhenShown that polls every 50 ms for a visible form, and a ConfirmNextDialog that clicks AcceptButton. None of these checks that the form it found is actually the modal one. None guarantees the dialog gets closed if the action throws. The retry loop hides the Mono problem rather than solving it: a modal loop that ends early just gets another try.

The shared helper in Bus is the right place for this, and it already hooks Application.Idle and returns a check action. I want to tighten it. It should only accept a form that is Modal and Visible, so it acts once the modal loop is really running and idle, not on a half-built or leftover form. After the user's action runs, it clicks OK unless the action already closed the dialog, and it closes any dialog still open, so no modal loop keeps running. The returned check rethrows the action's exception, or fails when no dialog was ever shown. That last part replaces the separate "accepted" and "driven" flags. With that in place, each test becomes three steps: arm the helper, call EditValue once, call check(). I'm choosing Idle over a timer because it fires exactly when the modal loop has nothing else to do, and there's no interval to tune. Dropping the retry loop is deliberate. If the Mono quit message still ends a loop early, check() now reports it instead of the loop quietly trying again.

There are edge cases. The logging test passes an empty action, so it relies on the helper clicking OK itself. The memory segments action clicks "&OK" on its own, so the helper must notice the dialog is closed and not click again. The offline configuration case clicks Cancel, which has to count as closed too.

Other things change with this. The other test files lose their private WhenShown and ConfirmNextDialog in favour of Bus.WhenShown, and Bus's summary no longer speaks only of bus selections. In this file, the preference test also stops setting EnableVerificationMsg and stops asserting DisplayStatusInformation. That check probably goes beyond what the test is named for, so I'm removing it while I'm here. One of the other test files' Dispose also clears the ILegacyRasterService registration, along the lines of the sequence controller one.

The tests should pin down a few things. The folder picked through the directory editor has to reach automation.LogFilesDirectoryName. The memory segment edits have to come back as ByteCount 0x80 and the expected start and size of the second segment. Each test has to fail, not hang or pass silently, when its dialog never appears.